The beach ball setup code uses names that mislead readers. The list of balls stores a third value named `left`, but it actually holds the road point at the ball's start position, not anything on the left. The per-ball game object is called `go2`, which says nothing about what it is. I want these names to say what the values really are, so the placement and offset logic is easier to follow. Behaviour must not change.

Right now `BeachBalls.Create` loops over the balls. For each one it builds a "Ballon" object under the field's root. It attaches the mesh part and a `SphereCollider`, then adds a `ScheduledBody` whose mass and damping depend on `steel`. It records `(ball, body, layout.PositionAt(ball.Start), sideways, on)` into `_balls` and deactivates the object. The comment next to that call already says the third value is the road point at the ball's start and that the offset runs along the rightward direction. The tuple element name `left` contradicts that, which suggests the value is a left edge that rightward offsets start from. I'll rename it to `center`, which matches what `PositionAt` returns. I'll also rename `go2` to `ballObject` so it reads clearly next to the outer `go`.

I considered replacing the tuple with a small named struct, but that is a bigger change than the confusion calls for. Renaming the tuple element keeps the element types and order the same. The list constructor uses unnamed element types, so it needs no change. Anything that reads the third element through its name must be updated. Positional access through deconstruction or `Item3` is unaffected. I still need to check the rest of the class for `.left` uses. No test should see any difference. The project compiling, and existing placement and physics behaviour staying identical, is the check that matters.